In the bullet trigger handlers, some local variable names hide what they hold. The variable holding the DestroyedObject component is called `obj`, though it means terrain. The time passed to `enterRegion` is called `leavedTime`, though it is the time since the skill data was pushed. Rename them so readers don't misread the logic.

In BulletRegionTrigger's trigger handler, the component fetched with `other.GetComponent<DestroyedObject>()` is stored in `obj`. If it is non-null, it becomes `detectedObject` and `terminalSkilll()` runs. Otherwise a tank entering the zone gets `controller.enterRegion(skillSerialID, skillID, leavedTime)`. The existing comment already warns that the value is `Time.time - beginTime`, the time since pushSkillData, not time spent inside the zone. Yet `leavedTime` suggests the opposite. I'll rename it `elapsedTime` and rename `obj` to `terrain`, since a DestroyedObject is terrain in this context.

The same `obj` pattern appears in BulletDelayExplode and BulletImmediateExplode, so I'll rename it there too for consistency. Their comments already call it terrain. I'm renaming only, not restructuring: there are no changes to conditions, arguments or order. Behaviour stays identical, so no new test is needed. An existing trigger test should still pass unchanged.